The Atol fiscal printer driver ignores some of the values it is given. When it connects, the operator name and password written to the device come from the stored cashier properties rather than from the values passed to the connect routine, so a cashier supplied at connect time never reaches the device. Setting departments ignores the list entirely and always writes "1 отдел", "2 отдел" and "3 отдел". Receipts should show the real cashier and department names that the caller provides, with the placeholder names kept only for departments the list doesn't cover.

ConnectToDevice takes a cashier name, a password, a port name and an index, but its body never reads the first two. It sets the Atol driver's Password property from CashierPassword and OperatorName from CashierName, the object's own properties. The outer connect routine also passes CashierName into it, even though a local cashierName is in scope. So whatever cashier name comes in that way is probably lost, and the device shows whatever the CashierName property holds at the time.

The fix in ConnectToDevice is to use its own parameters, password and cashier, for the two properties. At the call site I pass cashierName instead of CashierName. I leave CashierPassword as the password argument there, because I have no separate password value in that scope to use. Once ConnectToDevice honours its parameters, its callers decide what reaches the device. I still need to look at every other call of ConnectToDevice to confirm none of them was relying on the properties being read regardless of the arguments.

SetDepartaments has the same kind of problem. It switches the password to "30", enters mode 4, and then writes three captions to purposes 36, 37 and 38. The text it writes is always the fixed strings "1 отдел", "2 отдел" and "3 отдел", and dep is never read. The doc comment even admits that the argument is ignored. I could loop over dep, but the device has exactly three caption purposes, and each write has its own log line and CheckError message. The smallest change that keeps that structure is to pick dep[i].Name when the list has an i-th entry and otherwise fall back to the existing placeholder. That way a short list still leaves every purpose with a sensible name instead of stale text from an earlier call. I rewrite the summary comment so it describes this behaviour and still notes that the device is left in mode 4.

The edge cases matter here. An empty list gives the same result as today. A list of one or two entries fills only the leading purposes. Entries after the third are silently ignored, which the comment should make clear. If dep is null, reading Count throws before any caption is written, so I should check whether any caller can pass null. A department whose Name is null or empty would be sent to the device as is, and the device may reject an empty caption or one that is too long. CheckError would then surface that as "Ошибка при установке названия отдела.", but the length limit for captions is something I'd want to confirm.

Outside these methods, nothing else in this file seems to need changing. The Departament type must expose Name, and I should check that callers actually build the list in the order that matches purposes 36–38, since position now decides which department gets which slot.

A test would be best against a fake of the driver object that records property sets. ConnectToDevice called with a given cashier and password must set OperatorName and Password to exactly those values, not to the CashierName or CashierPassword properties. For SetDepartaments, lists of zero, one, three and four entries should produce the expected Caption value for each of purposes 36, 37 and 38. Placeholders should fill only the gaps, and the fourth entry should never be written.